The code that loads saved login form history decodes the stored Base64 value and then runs every byte through a byte-to-byte conversion that does nothing. This makes the loading logic harder to read. The decoding should read plainly and behave the same as it does today.

Right now, when xmlText is not blank, the code decodes it with Convert.FromBase64String. It then projects each byte through Convert.ToByte and collects the results into a new array with ToArray. Only after that does it decode the bytes as UTF-8 and hand the string to XElement.Parse. Converting a byte to a byte gives back the same value, so this projection only allocates a second array and hides what the code means. I am making the flow one direct chain: Base64 decode, UTF-8 decode, parse. The comment about matching what SaveLoginFormHistory writes stays, minus the note about the pointless conversion.

Edge cases stay the same. Invalid Base64 still throws from FromBase64String, and malformed XML still throws from XElement.Parse. Blank input is still skipped by the IsNullOrWhiteSpace guard. Without the Select call, this code no longer needs System.Linq, but other code in the file probably still uses it, so I leave the usings alone. A round-trip test should save a few login forms, reload them, and check that every field comes back unchanged.